Opening a parameter text file in the parameter list form fails when the file contains the hidden groups (PG and PH), which the servo parameter handler itself writes out. A file saved by the program should open again in the form without error, and its values should show in the grid.

Today the open-file routine builds one BitArray of flags per parameter group. It allocates NormalParameterGroupNumber slots but fills only the first NormalParaGroNum_m[ServoType] of them, and the rest stay null. The handler's save writes every group, the hidden ones included. So when a line in the file names a hidden group, its flag array is probably null and the read fails. The simplest fix is to give every one of the NormalParameterGroupNumber groups its own array, sized by ParameterNumbers[i]. I prefer that to skipping hidden groups while reading, because the user expects the file to load the way it was saved. I still need to check that the code after this step does not assume that only the visible groups are present.

The test saves a file through ServoParameterHandler with values[0][9] set to "1500". It then opens that file through tbOpenParameterFile_Click and checks that cell (9, 5) shows "1500". The open routine creates its own file dialog, so the test helper Answering has to find that dialog through its form's owner field when a path is given. That lets it fill in the file name.